Save/load slots show nothing today: the slot's initialization ignores the data it receives. Each slot should show either an empty state or the saved game's slot number, name, day, gold and save time. That way players can tell their saves apart before loading or overwriting one.

Today `Init(SaveSlotData data)` has an empty body, so every slot looks the same whatever it holds. The save side now produces real slot data: `GetSaveSlotData` loads the JSON and returns null when nothing is there. `SaveSlotData` carries `SlotID`, `Name`, `SaveTime`, `Day` and `Gold`. So null is the "empty slot" signal. I toggle `_emptyPanel` and `_contentPanel` on whether data is null and return early if it is, so a stale slot never shows old text.

Every UI reference gets a null check, because the slot views are probably wired from code and some may not be assigned. The slot number is shown 1-based as `SlotID + 1`. The day reads "Day N", gold uses the `n0` format, and the time uses yyyy/MM/dd HH:mm. A test should pin down both branches: null data shows only the empty panel, and filled data shows the formatted values.